The "G" gauge logo renders wrong: where the needle crosses the bar of the "G", a transparent gap appears instead of solid fill. The needle and the bar should read as one solid shape where they overlap, so the icon looks clean at every size.

The icon is a GeometryGroup with FillRule.Nonzero that holds two parsed paths. The ring is the "G" outline plus its bar, and the needle is a quadrilateral running from near the centre towards the top right. With the non-zero rule, a point is filled when the winding numbers of the paths around it do not sum to zero. The ring's outer arc uses sweep flag 0, so it runs counterclockwise. The needle, traced 47,55 → 77,17 → 83,23 → 53,61, runs clockwise on screen. Where the two overlap, the windings cancel and the bar shows a hole.

I could switch the group to EvenOdd, but that also cuts out any overlap by design, so it does not help. Combining the two with a union geometry would add an extra step for what is a single wrong direction. The simplest fix is to trace the needle the other way, 47,55 → 53,61 → 83,23 → 77,17. That keeps the same four corners, so the shape and its place do not change. I'll add a comment explaining that the direction matters. A check should render the icon and confirm that a point inside the bar where the needle crosses it is filled.